Buying a Damage Boost, Gold Boost or other boost in the shop raises its level and cost, but the bonus itself never applies. Tap damage stays the same, and reloading a save does not restore the bonus either. Each boost level should actually strengthen its matching multiplier, both when bought and when loaded.

Today ShopBoostItem.SetLevel only stores the level and recomputes the cost from _baseCost plus _costPerLevel times the level. Nothing touches the premium multipliers on GameManager.Variables, so a purchased boost is cosmetic. The fix belongs in SetLevel because both buying and loading go through it, so I won't hook the purchase path separately. I'll add the difference between the new and old level to the matching ModifiableStat's bonus: PremiumDamageMultiplier for DamageBoost, PremiumGoldMultiplier for GoldBoost, and PremiumCreditPayoutMultiplier otherwise. Using a delta instead of an absolute value keeps repeated or lowering calls consistent. It does assume the level starts at zero and that the stat's bonus is not reset elsewhere on restart, which I still need to check.

The existing shop test should pin this down. After the first Damage Boost, GetCurrentLevelDamage should be double its earlier value to six decimal places. After a second purchase and GameBoot.Restart, the level should read 2 and PremiumDamageMultiplier.Value should be 3, which probably means a base of 1 plus 2. That last check also confirms the bonus is not applied twice on load.